The game preview window cannot yet play a round as the real game would. It does not size itself and its windows, face frame, life display and stand pictures to the chosen screen size. It does not reset both lives and start the BGM and the opening of the input window. It does not lay out each question's kana, question and roman lines. It does not show a list of choices in the message window. The preview should follow the battle tab's layout at real size, skip questions that cannot be typed, and offer choices the player can pick.

The preview form already has the pieces around these steps. SetPictureBoxProperty sizes and places a picture box. DrawShadowText, DrawFirstQuestion and DrawSelectStrRect draw, and IPW_EffectTimer runs the countdown and the first question. What it lacks is the setup that runs before them: the layout, the start of a round, the per-question layout of the input window, and the measuring of the choices. Those routines are probably already called from the form's flow, so I need to add them with the names and behaviour that flow expects.

For layout, one option is to recompute every size and place from ps and MainForm.ScreenScale again. MainForm already does that work for the battle tab's MC_ controls in SetGameFormCtrlProperty. Copying those controls' sizes and places keeps the preview the same as the battle tab, with no second formula to drift. So the client area becomes ps.Resol_Width by ps.Resol_Height, and the screen-sized boxes fill it. InputWnd_Size and InputWnd_Point come from MC_InputWndPic, because the opening effect grows up to that size. When P_LifeMode is 0, the gauge boxes take MC_C_LifeGaugeBgPic's size and the name plates are placed too. Otherwise the life icons and the count are placed. The stand pictures are not on the tab, so I place them from ps.StandImg_Size on the bottom edge: one in the centre, one at the left and one at the right.

Starting a round restores BackupMainPic, and BackupFacePic unless the face is disabled, when EventFlag says an opening ran. It also clears the message, stops the voice, and fills both lives and gauges. In gauge mode it draws the names. Otherwise, when P_LifeOpt is 0, it draws the "×" count. Then it starts the BGM and gives the input window a frame-only image. The window starts at width 0 from its centre, and IPW_EffectTimer is switched on.

For a question, I measure the three lines with TextRenderer. An empty kana or question line keeps the height of a space but has zero width, so the vertical centring stays the same. At a height of 480 the kana line gets one more pixel. The roman line cannot be shortened like the others. So an empty roman line, or one not narrower than the window less two IPW_Margin, returns True and the caller can skip that question. The kana and question lines that do not fit start at the margin and are shortened with ModificationStr. The limit bar matches the roman width. It sits 2 × ScreenScale below that line and is 3 × ScreenScale high, one pixel less when its border style is None.

For the choices, a message still being typed out would draw over them. So I stop md_MsgWnd.DrawMsgTimer and clear MW_Drawing first. Then I measure each choice with md_MsgWnd.fnt and stack them from MW_Margin, each under the one before. ChoiceSelectNo starts at -1 so nothing is selected until the mouse or an arrow key picks one. I also set SelectFlag and SelectBlink and hand off to DrawSelectStrRect.

Tests should check several things. The preview controls should equal the MC_ controls after MainForm's layout, at more than one resolution and in both life modes. A roman line exactly as wide as the usable width should be rejected, while one a pixel narrower is accepted. An empty kana line should still push the question line down. The choice points should follow each other by the height of the choice above. After a start, both lives should be full and the gauge widths equal LifeGauge_Size.Width.